Several behaviour classes carry the misspelling "Behvaiour" in their names: the player-shooting behaviour, its face-firing variant, and the book-opening and map-opening behaviours. Other class names in the code have typos too, such as the timeout and velocity behaviours. Every spot that constructs these classes, checks for them in tests, or mentions them in doc comments has to repeat the wrong spelling. That makes the classes hard to search for, easy to mistype, and out of line with the rest of the behaviour classes. The names should be spelled correctly everywhere, and game behaviour should not change at all.

Right now the behaviour file declares ShootAtPlayerBehvaiour, OpensBookBehvaiour, OpensMapBehvaiour and ShootFacesAtPlayerBehvaiour, and each has a constructor with the same misspelled name. The doc comment on the faces variant also refers to ShootAtPlayerBehvaiour by that spelling. Nothing about their logic is wrong. The timing rule in the comment still holds: the start must be below the rate, or ++count overshoots and the entity never fires. The only problem is the names, which every caller has to reproduce.

I'm doing a plain rename of each class and its constructor, and fixing the cross-reference in the summary comment, with no other edits to these classes. A type alias or a shim that keeps the old names would cut down the churn. It would also leave two spellings in circulation, though, and since these classes are only used inside this codebase there is no outside caller to protect. Because C# constructors must match the class name, the compiler will flag every reference I miss, so a clean build is the main check. The same sweep should fix TimeOutBehvaiour and VeclocityBehaviour where they are declared. The level loader, the monster and dust spawners, and the test files that construct these classes or check for them with `is` all need updating. Any string-based lookups of type names would not be caught by the compiler, so they probably still need a look.

For tests, the existing book and map tests and the level-layout assertions should pass unchanged once they use the new names. They are what pins down that the behaviours are still attached where they were. No new test is needed for a rename.